Each report printer keeps its own private copy of a small FrameworkElement that hosts a DrawingVisual on a FixedPage. The copies have drifted: some check the index passed to GetVisualChild and some ignore it. I want one shared definition that every printer uses, so the behaviour is the same everywhere and any fix lands once.

In this accounting statement printer, each page is drawn into a DrawingVisual and wrapped in a nested private sealed VisualHost. That host calls AddVisualChild, reports VisualChildrenCount as 1, and throws ArgumentOutOfRangeException for any index other than 0. SupplierStatementPrinter has the same guard. AuditTrailPrinter, ProductListPrinter, CashFlowPrinter, GrvPrinter, UserActivityPrinter, PurchaseOrderPrinter and another accounting printer return the visual for every index. So there are near-identical copies that disagree.

I will put one VisualHost in a shared Printing namespace and have every printer construct Printing.VisualHost. Then I delete the nested classes, including the one here. Because a local VisualHost would shadow the shared one inside each class, I qualify the name rather than rely on a using. The shared host should keep the index check, since the stricter behaviour matches the WPF contract. I still need to confirm that Printing resolves from both the file-scoped and block-scoped namespaces, and check printers that are not in view. A test should confirm that the host exposes exactly one child and throws for index 1.